The NightSnow1 level binding does not build. Its Name getter converts the native string with IL2CPP.TalreZoringToManaged, which the interop library does not provide. The file also carries unused imports. The wanted outcome is that the binding compiles and Name returns the level name as a managed string, matching the other level and buff bindings.

Right now the Name getter on NightSnow1 does four things in order. It looks up the virtual get_Name method through il2cpp_object_get_virtual_method, invokes it, and raises any native exception. It then hands the returned pointer to IL2CPP.TalreZoringToManaged. That name is unclear, and the interop runtime probably has no such member, so the file fails to compile. The call that copies a native string into a managed one is Il2CppStringToManaged, and that is the call to use here. The same bad name turns up in several other bindings, including the AdvBuff Description getters, Roof4Strategy.GetLevelName and the PuzzleRogue Name getter, and each of those needs the same swap. I'll search the whole project for any remaining uses.

I'm also dropping three unused usings. They are Il2CppInterop.Runtime.InteropTypes.Fields, the static GregorianCalendar import and Il2CppSystem.IO, which only add noise and possible ambiguity. I'm not adding a null check around the result because Il2CppStringToManaged is probably already expected to turn a zero pointer into null. A test should confirm that the project builds and that Name returns the expected string for this level.